The consultation app reads class configuration (semesters, future summaries and similar settings) through the shared InovarServices library's Conf types. The app should own and use its own copy of that class-configuration model, so it can evolve independently of the shared services library.

This report file imports InovarServices.Consulta.Conf and aliases Turma to InovarServices.Consulta.Conf.Turma. The controllers and the other report classes build configuration objects with new InovarServices.Consulta.Conf.Turma(turmaId) or new InovarServices.Consulta.Conf.Turma(turmaId, tipoEnsino) and read Conf.UsaSemestres, Conf.ConfigSemestres and Conf.MostraSumariosFuturos. The need is to move every one of these usages onto a ConsultaAlunos.Models.Conf namespace inside the app. The new Turma there has to keep the same constructors, with and without tipoEnsino, and the same Conf surface, so that call sites only change their namespace.

In this file I swap the using directive and the Turma alias. I keep the alias because TurmaService comes from InovarProfissionalDAL, and other Turma types probably exist too, so a bare name could be ambiguous. Other types pulled in from the old namespace through the using directive also have to exist in the new one, and that still needs a check. A test should confirm that semester-based reports still branch the same way. It should also cover periodo ids that match no semester: FirstOrDefault then returns a default pair with a null Key, and that behaviour should stay the same.